This exporter writes a sheet row for every entry in the table's Rows collection, including rows marked as deleted. Deleted rows should be left out of the spreadsheet. Data rows should stay contiguous beneath the header row, so the exported file matches the live data.

The loop walks dTable.Rows by index from 0 to Count - 1 and computes the sheet row as i + 2, with row 1 holding the headers. It never checks RowState, so a row flagged DataRowState.Deleted is still indexed and written. Reading column values from a deleted DataRow probably throws, or at best writes stale data. The comment above the loop even states that deleted rows are not skipped.

I want to skip rows whose RowState is Deleted. I can't keep deriving the sheet row from i, or every skipped row would leave a blank line. So I'll start a separate counter at 1 and increment it only for rows that get written, which keeps the first data row on sheet row 2 and the rest contiguous. Per the existing comment, numberFormatList ranges use these sheet coordinates, so they still need a look to confirm they follow the packed numbering. A test should delete rows at the start, middle and end of a table, export it, and check that no blank rows appear and the remaining values sit from row 2 onward in order.